The map-init callback in GameCode still calls CameraController.FreeFollow with a parameter named `immediate`. That name no longer matches the camera API, whose instant-snap option is now called `jump`. The call needs updating so the project builds again and the camera still snaps to the Hall on load. An unused BehaviorDesigner using also needs tidying.

Right now, once the map is built, the callback looks up the HallRoom through ClassSingleton<RoomManager>.instance.FindOfType. It passes that room's AreaCenter to CameraController.instance.FreeFollow with the named argument immediate: true, and then calls RoomManager's OnInitialized. The camera API has probably renamed that parameter to jump, since this call site is being moved over to it. A named argument breaks when the parameter is renamed, so I keep the same behaviour and change only the name. I keep it as a named argument, not positional, because a bare true after the position is unclear. The Hall assumption stays as it is, and the comment still explains it.

The BehaviorDesigner.Runtime.Tasks using looks unused here, so I drop it. I still need to check that none of its types are used in this file. Any other FreeFollow callers that use the old name need a look too. A test should confirm that after map init the camera sits at the Hall's centre right away, with no easing.